The MirrorX component's C# source depends on the UnityScript and Boo runtime libraries just to loop over a transform's children. Those libraries are obsolete and a burden to ship. The script should compile and behave the same, with plain Unity and System references only.

MirrorX instantiates a copy of its GameObject under the same parent and negates the copy's localScale.x. It then walks the copy's direct children and renames each to "-". Today that walk goes through UnityRuntimeServices.GetEnumerator, coerces each element with RuntimeServices.Coerce, and calls UnityRuntimeServices.Update after each assignment. These helpers are the only reason the UnityScript.Lang, Boo.Lang and Boo.Lang.Runtime imports exist. A Transform already enumerates its children, so a foreach with Transform as the loop variable type does the same job. Update only matters for value-type elements, and Transform is a reference type, so dropping it changes nothing.

I also fold the temporary _x into a single assignment on scale.x, since the copy-modify-assign pattern on the Vector3 struct is still needed. Behaviour stays the same: one mirrored clone, the clone flag set, and only direct children renamed, not deeper ones. A test should check the clone's negated x scale and that its immediate children are named "-".